When a View page is selected, its document parameters load but the overlay on the page is not drawn from them, so the highlighted fields are stale or missing until something else triggers a redraw. The overlay should appear as soon as the parameters for that page have loaded.

Right now, selecting a View item awaits LoadDocumentParametersByPage and then returns, skipping the HideBusy further down. The comment there says that method hides the busy indicator on its early exit. On the normal path, LoadDocumentParametersByPage ends by refreshing FieldDefinitions through LoadParameterDefinitions and reordering Parameters. Nothing then renders the overlay, so the fresh data never reaches the page. I want to await RenderOverlayAsync(true) right after Parameters is assigned. That way the overlay is drawn from the new, ordered parameters and not from the previous set.

The busy indicator has to be cleared on this path too. I am relying on RenderOverlayAsync to do that, which I still need to confirm, and I will update the comment at the call site to say so. A test should select a View page and check that the overlay is rendered from the new parameters and that the busy indicator ends up hidden on both the early-exit path and the full path.